The UI tests for timing and the device connection each build their own starting window: they save settings, present the men's mock teams and close the first group. Each file does this a little differently, and some never set the round count. The results tests already share a common setup, but it only allows one track and one round. I want all of these tests to start from one shared setup that takes the track count and the round count. That way the starting state is the same everywhere and is set up in one place.

In this file, ConnectedWindowWithClosedMen sets numericUpDownNumberTrackCount and clicks buttonSetSetings. It asserts that the only message is "Nastavení bylo uloženo", then clicks buttonSetManMock, selects group 1 in comboBoxCloseCategoriesGroup, closes it and clears the messages. TimingTests has a similar WindowWithClosedMen that skips saving settings altogether. Its three-track test repeats the steps inline. The shared OnOneTrack helper on MainWindow fixes both counts at 1. So there are four copies of nearly the same setup, and none of them sets the round count except that last helper.

I prefer to generalise OnOneTrack into Prepared(trackCount, roundCount, params int[] groups) and replace the local helpers with calls to it. The alternative is keeping a per-file helper that wraps it, but that would keep the drift alive. The existing results and Firesport callers become Prepared(1, 1, ...). The device and timing tests become Prepared(2, 2, 1) or Prepared(3, 2, 1).

There are a few differences to watch. Prepared also clicks buttonSetOneAssociationMock, so more teams are present. I need to confirm that closing group 1 still gives the same first teams that these tests expect on each track. Passing 2 rounds is probably consistent with what the old helpers left in place, but that needs a look. The explicit check for the settings-saved message goes away. Whether Prepared clears the messages afterwards matters too, since the three-track timing test never cleared them before. The tests themselves are the check: the live readings, the per-track labels and lists, and the invalid-attempt behaviour should all pass unchanged on the new setup.